The Sabre seat map code no longer builds where it turns an offer item's price and base price into money values. The currency code on the total amount is no longer plain text. Seat prices should still carry the right currency so that chargeable seats show correct amounts.

For each seat the code builds two optional money values, from offerItem.Price.TotalAmount and offerItem.BasePrice.TotalAmount. It checks that Value is not null, then passes Value and currencyCode straight into the MoneyValue constructor, which takes the currency as a string. The currencyCode member is probably now a typed value, perhaps an enum from the service schema, so it no longer fits that string parameter. The smallest fix is to call ToString() on it at both call sites. That gives the code name as text, and MoneyValue can keep its signature.

There is an edge case. The null guards look only at Value, not at currencyCode. If currencyCode is a reference type that can be null, ToString() would throw, so I need to check what type it is. The taxes sum goes through GetMoneyValue(t), and I should check whether that helper needs the same conversion. A test should pin down that a priced seat offer gives MoneyValues with the expected ISO currency text and amounts.